Several local variables in the grid level code have names that mislead or say nothing. `starsLeft` holds the total number of stars needed, not how many remain, and a comment has to warn about that. `onColumn` is really the number of found crystals that count once found qubloids are taken away. `T` is a timer. Anyone reading the level-complete screen, the crystal/star HUD or the teleport coroutine has to work out what these mean. I'd like them renamed so the code explains itself. Behaviour and on-screen text must stay exactly as they are.

On the level-complete path, when the player lacks enough stars, the code computes `((level + 1) * 2) - 2` into a variable called `starsLeft`. It then writes `starSum + "/" + starsLeft` into `moreStarsLabel`. The value is the required total, not a remainder: level 4 with 5 stars shows "5/8". Because the name says the opposite, a two-line comment is there to correct it. The cause is simply a poor name, so the fix is to rename it to `starsNeeded`. The comment can then shrink to the worked example. Rewriting the arithmetic as `level * 2` would give the same number, but this is a naming pass and I want to leave the expression alone.

In the teleport coroutine, `T` starts at zero and gains `Time.deltaTime` each frame while the loop yields. The loop runs until `T` reaches 2 seconds, which is shorter than the 3-second `SpriteFadeIn`. After that the loadout and ship buttons come back on. `elapsed` says what it is. The loop condition, the 2f bound and the fade duration all stay as they are.

`EnableGUICrystals` and `EnableGUIStars` both compute `foundCrystals - foundQubloids` into `onColumn`. That name seems unrelated to what the value means; it is the number of crystals that count. I'll call it `countingCrystals` in both methods so they read the same. In `EnableGUICrystals` the comment that explains the overlapping checks mentions the name three times, so it needs rewording along with the code. The logic is unchanged. Every slot is reset to `crystalOFF`. Then, for each found index, `z <= countingCrystals` sets available, and `z > countingCrystals - 1` overrides that from index `countingCrystals` upward. That leaves exactly `countingCrystals` slots available. `EnableGUIStars` keeps its else-if chain over `star1Amount`, `star2Amount` and `star3Amount` exactly as it is. I'm only touching the identifier in the three `z <= countingCrystals` comparisons.

Because this is a rename, the main risk is a missed occurrence or a name clash. `countingCrystals` has to replace every use inside each method. I should also confirm that no field or other local in `GridManager` already uses `countingCrystals`, `starsNeeded` or `elapsed`, where shadowing could quietly change which value is read. All of these are method locals, so nothing outside the methods should refer to them, but the compiler will confirm that. Any label strings, thresholds and sorting-order values in these methods must come through character for character.

The same tidy-up fits the sibling managers. In the overworld purchase prompt, `costx` becomes `roundedCost`. In the underworld level list, `o` becomes `ore`. The locked-state read becomes `levelUnlocked`, since a stored 0 means locked and any other value means unlocked. Doing them together keeps the naming style consistent across managers. Other cryptic locals elsewhere probably deserve the same look.

A test should pin down observable output, not names. For level 4 with 5 stars, `moreStarsLabel` should read "5/8" and the play-next control should be disabled. For given `foundCrystals`, `foundQubloids` and `totalCrystals`, the count of available, unavailable and off crystal images should match what the code produces today. The star images should match for thresholds at, below and above `countingCrystals`, including two stars that share a threshold. The buttons should re-enable after about 2 seconds, not at the end of the 3-second fade.